When the unit list for an optional book is refreshed while an earlier fetch is still pending, two things go wrong. Rows from the previous book can end up in the new book's list. The fetched units can also be cached under whichever book is selected when the reply arrives, not the book they were requested for. Switching books quickly should show only the current book's units, and each book's units should be cached under that book.

Today Refresh destroys the old rows, clears unitCountText and asks OtherInfoManager for a cached OtherBook. If none is cached, it starts a coroutine whose callback creates a row for each returned unit. The callback then calls AddOtherBook with the subject, phase, edition and grade read from OptionalBookManager at the moment the callback runs. Nothing cancels an earlier fetch when Refresh runs again. A slow reply for book A therefore adds rows to the list now built for book B, overwrites the unit count text, and caches A's units under B's key. After that, B's cached entry is wrong for as long as the cache lasts.

I want two fixes. At the top of Refresh I call StopAllCoroutines, the same way Close already stops the pending fetch. I also capture the four ids into locals when the fetch starts and use those in AddOtherBook. Guarding inside the callback by comparing the current selection would not be enough: reselecting the same book would still let the stale reply in, and rows from an earlier pass could still pile up. Capturing the ids fixes the cache key even if a callback does run.

One thing needs a look. StopAllCoroutines stops every coroutine on this behaviour, so I should check that Refresh is not relied on while some other coroutine here must survive.

A test should start a fetch for one book, switch the selection and call Refresh before the first reply lands. It should then check that only the second book's rows and count appear. It should also check that each book's units are cached under its own subject, phase, edition and grade.